Gate lifecycle calls in this switching code go straight to the gate instance's Enter, Run and Exit. AppGate's lifecycle is now meant to be driven through its static AppGate.Enter, AppGate.Run and AppGate.Exit, which take the gate and a token. Switching must keep its current order while going through that entry point.

Right now the switch awaits _gate.Exit with the old gate's token while that token is still live. Only then does it cancel the TokenSource and Destroy the gate. It waits for end of frame, calls UnloadResources, assigns the new gate, awaits its Enter, and then starts Run through the async void Test helper without awaiting it. The problem is only in how each step is reached: every step calls the instance directly. AppGate's static forms, which take the gate plus a token, are probably where shared handling around a gate's own methods lives now. Calling the instance skips that.

I route all three calls through AppGate.Exit, AppGate.Enter and AppGate.Run, passing the gate and its own TokenSource.Token. I change nothing else. Exit still finishes before Cancel, so it is never cut short, and Enter still comes before Run is started. Other places that call these instance methods directly still need a look. A test should check the order Exit, Cancel, Destroy on the old gate. It should also check that the new gate gets Enter before Run, each with that gate's own token.